The print-page handler in CoverResizer draws a blue border around each printed cover. The Pen used for that border is held in a local variable called `description`. That name has nothing to do with what the variable holds, so anyone reading or changing the border code is misled into thinking it carries some text or label. The variable should have a name that plainly says it is the pen used for the outline, in both the first and second cover blocks. Printed output must stay exactly the same.

In the print-page handler, a blue SolidBrush is created and wrapped in a Pen. That pen is passed to four DrawLine calls that trace a rectangle from leftMargin/topMargin out to _width+lastColumn and _height+lastRow. Later, inside the branch that prints a second cover at secondRow, the same local is assigned a fresh Pen built from a new blue brush. It is then used for four more DrawLine calls. The only problem is the local's name, `description`, which suggests text rather than a drawing tool. I want to rename it to something that reads as a pen. `myPen` matches the existing `myBrush2` style in this method, so it fits better than a more elaborate name.

This is a pure rename. No geometry, colour or control flow changes. The lastRow and lastColumn calculations stay as they are, including the differing divisors 24.5 and 24.8. The variable is declared once and reassigned in the second block, so every use in both blocks must switch together or the code won't compile. I also need to check for any other reference to `description` further down the method. I'll leave the undisposed Pen and brush objects for a separate change rather than folding a behavioural change into a rename.

There is little to test beyond confirming the project still builds. A print preview with one and then two covers should show the same blue borders in the same positions as before.